Some local names in the map update code say the opposite of what they hold, or say nothing. In the MD5 check, `isok` is true when the SD file's hash matches none of the expected values, which is what marks the file as corrupted. Readers misjudge this logic. The names should describe what the variables mean, with behaviour left exactly as it is.

In the MD5 check, `isok` starts true and is set to false as soon as `strSDmd5sum` matches an entry in `kVp.Value`, compared ignoring case. When it is still true after the loop, the code sets `isDurty` and logs "Corrupted file (md5 fail)". So true means the hash matched nothing, and the name reads backwards. I'm renaming it to `mismatch` and keeping the initial value, the break and the branch exactly as they are. A flipped flag with a new name could also work, but it would touch the condition, and this pass should be rename-only. The loop variable `md5List` is a single hash, not a list, so it becomes `md5`.

While I'm here, the `(NSView)` cast on `dispfrm.View` looks redundant, since `View` is probably already an `NSView`. I'll drop it after a build confirms the type. Similar renames elsewhere (`flag`, `willDeleteFiles`, `cmuSerial`) follow the same idea. There are no behaviour changes, so existing tests should pass as before: a matching hash in either case leaves `isDurty` untouched, and a non-matching hash still sets it.